Some names in the plugin's main file read badly and one timing value is a bare number. The failure-list helper has an underscore-suffixed name unlike its neighbours. The timestamp around the config-file poll is called `same`, which says nothing. The one-second quiet period before the settings lock is a literal `1f`. This is a naming tidy-up, with nothing in behaviour to change.

`PartPlainNames_Join` turns the patch-failure type names into a comma-separated plain-name list for the error logged when `PatchFailures` is non-empty. Its name puts the verb at the end after an underscore, which clashes with the other helpers, so I want to rename it to `JoinPartPlainNames`. The only caller in this file is that log line, and it changes with it. Any other callers in the project still need a search. In the tick, `same` holds a `Stopwatch` timestamp, taken only when `_timed` is set. It is passed to `Timing.Check` after `PollConfigFile`. Calling it `stampPoll` says what it times. The zero check that skips timing when `_timed` is off stays as it is.

The settings lock is due at `realtimeSinceStartup + 1f` after `_lockDirty` is seen. The comment says "a second after the last one". I would rather name that delay `LockQuiet` than leave a magic number. I still need to check whether such a constant exists. If I add it, it must be exactly one second, so the comment and timing stay true. In the same sweep I'm renaming `BindPackTraits1121` to `BindPackTraits` along with its call site. I'm also fixing a few comments elsewhere that miscount or misdescribe their code. Nothing here should change output. A test should check that the failure message text is identical and that the lock still fires one second after the last change.